The master-data forms in the finance module pick their button icons by bare positional numbers into the shared image lists, for example 0 for New, 4 for Exit and 0 for the small lookup button. Nobody reading the form setup can tell which picture a button gets. If the image lists are ever reordered or extended, every form silently shows the wrong icons. Each form's toolbar and lookup buttons should be tied to the image they mean, by meaning rather than by position, so that the setup code is readable and stays right when the lists change.

Right now this form's setup routine calls StandardUI.SetBtnPro with literal indices. The period button uses imgLst36x28 at 0. The code lookup button uses frmImage.ImgLst16 at 0. New, Save, Delete, Cancel and Exit use frmImage.ImgLst32 at 0 through 4. Those numbers only work because of how the shared frmImage lists happen to be ordered. The same pattern repeats across the other finMaster forms, where Print uses 5 and the horizontal filter and printer buttons use ImgLstHorizont 1 and 0.

I want named enums for each shared list: StdBtnImg32 (New, Save, Delete, Cancel, Exit, Preview), StdBtnImgNo16 with butSearch, and StdBtnImgHor with Filter and Printer. Every call site then casts them to int. SetBtnPro and SetHorizonBtn keep their int parameter, so their signatures don't change. That keeps the change mechanical and low-risk, and avoids touching every overload. The butPeriod call reads from the local imgLst36x28, not from a shared list, so I leave its 0 as is. The names only make sense for frmImage's lists.

The enum values have to match today's positions exactly: New 0, Save 1, Delete 2, Cancel 3, Exit 4, Preview 5, butSearch 0, Printer 0, Filter 1. Otherwise every form changes appearance. I'll update the sibling forms in the same pass, including the one calling SetBtnPro without a size argument. A check worth keeping is that each enum member's integer value equals the current image index.